The run detail page gets two things wrong. A completed task that still has a worktree id tries to show a diff from its own task worktree, even though its work now lives on the session branch. Planning findings are shown for blocked runs, when they belong to runs waiting on planning. Completed tasks should show their merged result, and findings should appear only while planning is needed.

The diff viewer model in `RunDetail` uses the task's own worktree when `task.Status != TaskStatus.Completed || task.WorktreeId is not null`. Otherwise it falls back to the session worktree and diffs against the base branch. So a completed task that still carries a `WorktreeId` is sent down the task-worktree path. Once a task completes, its work is merged into the session branch, and that task worktree probably no longer holds anything useful. I want the condition to depend on status alone. Completed tasks, whether skipped or merged, then always get the session worktree diffed against base. The empty state for tasks with no known worktree or branch still applies to unfinished tasks. I'll update the comment to match.

`RenderFindings` currently shows the alert when `summary.Status == RunStatus.Blocked`. Findings come from planning, so the gate should be `RunStatus.NeedsPlanning`. The existing guard against null or whitespace findings stays. I should also reword the leftover comment that still says "blocked run".

Tests should pin down three things. A completed task with a non-null `WorktreeId` shows the session diff. A NeedsPlanning run with findings shows the alert. A Blocked run shows no alert.